The editor web control's stylesheet registration no longer fits how RegisterStyleSheets accepts its entries, so the IkxEditor.css resource may fail to build or bind as intended. The editor must keep registering exactly that one stylesheet, so it still loads with its styles.

Today the editor passes a single IncludeFileEntry for the IkxEditor.css resource straight to RegisterStyleSheets. That only binds if the method takes a params collection or has a single-entry overload. Probably RegisterStyleSheets is now meant to receive an explicit array of entries, or a bare entry has become ambiguous or no longer matches. I still need to check its current signature. The simplest fix is to wrap the existing entry in a one-element array. The resource name, the IncludeFileType.Ressource type and the sAssembly prefix all stay as they are, so the same stylesheet is registered.

Other callers that pass a bare IncludeFileEntry probably need the same treatment, and a project-wide search should find them. A test or check should confirm that the editor page still emits exactly one stylesheet include for IkxEditor.css.